The wrappers that call the external procedure apupd120 (and the similar apupd116, apupd117 and apupd119) always create it without the caller's context. So when a context exists, the procedure does not run within it. The calls through execute, executeUdp and executeSubmit should pass the context along when one exists. When none exists, they should still work as they do now.

Today each of the three entry points, execute, executeUdp and executeSubmit, fills apupd120_externalReference lazily with the parameterless constructor, new apupd120(). The wrapper holds a context field, but it is never passed to the instance. The instance therefore probably builds its own context, and any state tied to the caller's context is lost across the call. I want to use the constructor that takes the context when context is not null, and fall back to the parameterless one when it is null. The null case matters: the wrapper may be built without a context, and passing a null in would probably fail inside the procedure.

The lazy creation appears three times in this file. The same pattern repeats for apupd116, apupd117, apupd119 and apupd120 in another wrapper file, so all of them need the same edit to stay consistent. I still need to confirm that each of these procedures actually has a constructor that takes a context. A test should call each entry point with a context set and check that the created instance uses that same context. It should also check that a wrapper with no context still executes without error.